Entering the game-loader state is supposed to cover the screen with the loading overlay, load the Game scene and then fire "Proceed" with a level ready. Today the scene load appears to be tied to the wrong end of the loading animation, so the hand-off from the loading screen to the game scene does not happen as it should. I want the loader to reliably reach "Proceed". The first load should set up the first story level with a single fish. Once everything is unlocked, later loads should switch to endless mode and rotate the target fish between rounds.

In the loading-screen UI, the enum `FadeType` declares `In` as an alias for `FadeOut`. The loader's `OnLoadingAnimationCompleted` starts the scene-load coroutine only when the completed fade is `FadeOut`. Judging by its name, "In" should mean the overlay has faded in and now covers the screen, which is the moment to swap scenes. So the load is tied to the wrong end of the animation. If the first animation played is the fade-in, the coroutine is probably never started, and the state machine never gets "Proceed". I'll point `In` at `FadeIn` and make the completion handler react to `FadeIn`. Any other callers that pass `FadeType.In` or `FadeOut` may depend on the old alias and still need a look.

The existing test helper `Play` builds the game scene by hand and then copies what `FSM_GameLoader` does to pick a story level. That never exercises the real loader. To drive the loader itself, I need the scene construction on its own, without the level set-up. So I'll split the helper: one function builds the GameManager, player, frustum, fish prefabs and GameUI and returns the `Round`. `Play` keeps its old behaviour by calling that function, stepping the engine and setting up the first story level as before. The split version can then be registered with `EngineHost.RegisterScene("Game", …)`, so the loader's scene load produces a real scene. I'm also adding `MoveCamera` to the frustum's camera. The camera is probably looked up or driven during the real load path, which the hand-built scene never hit.

The loader reads its target from a serialized `SceneField`. In the test I set `m_SceneName` to "Game" and assign the field to a `FSM_GameLoader` created with `ScriptableObject.CreateInstance`. Each load then runs the same cycle:
- call `OnStateEnter`;
- run the engine until "Proceed" fires, capped at 300 steps so a hang fails the test instead of blocking it;
- call `OnStateExit`.

This also makes sure the loader can be entered more than once.

The test should pin down several things:
- Every load leaves exactly one fish in the GameManager's list.
- The first load, with nothing unlocked, is the first story level, whose target is Crab.
- The game mode after the first load is Story.
- After I unlock every level and every fish, the next load switches to Endless mode.
- The endless target is Turtle on one round and Crab on the next, so the target fish changes between rounds rather than repeating.

Those exact targets depend on the tables and on the loader's selection order, so the expectations reflect the current data rather than a general rule.

One edge to watch is state that survives across loads. The application controller persists between scene changes, and the coroutine deliberately runs on it for that reason. So repeated loads must not leave stale GameManager instances or extra fish behind. The single-fish assertion on every load covers that.